The database file name "zogn.db" is typed out as a string literal at every place that opens a DBAccess connection, in this form and in several other forms and helpers of ScoreContactReport. If the file is ever renamed or moved, each copy has to be found and edited by hand, and a missed one quietly opens or creates the wrong database. The name should be defined once and used from there by every call site.

Right now each method opens its own connection with a new DBAccess("zogn.db") inside a using block and disposes it before returning. In this form that happens in the assessment-items combo handler, the comparison button handler, LoadConditionsItems and GetSinryokaItems. The same pattern repeats elsewhere: the graph drill-down handlers, the grid builder that looks 36 months back, and the utility that wraps GetTargetSinryoNengetu. The problem is not behaviour but duplication. There is no single source of truth for which database the application opens.

I'm putting the name in Defs as STR_DB_FILENAME, since the STR_ prefix probably matches the constants already there, and pointing every call at it. I considered two alternatives the code itself suggests. One is a parameterless DBAccess constructor that defaults the name, but that hides which file is opened and changes the class's API. The other is a shared helper that returns a connection, but that would touch the using and dispose pattern I want left exactly as it is. A constant changes only the argument, so the connection lifetimes and queries stay the same. The value must remain "zogn.db" exactly, so existing installs keep reading the same file.

I still need to search the whole project for any remaining "zogn.db" literal, for example in import code or tests. Comments that mention zogn.db can stay accurate as long as the value does not change. A test should check that Defs.STR_DB_FILENAME equals "zogn.db" and that no other source file still contains the literal.